When a file being moved into a folder is already located in that target folder, the move routine wipes the folder first and deletes the source file along with everything else. Then it tries to copy a file that no longer exists, and the data is lost. This source-already-in-target case should leave the file in place while still clearing every other file from the folder.

Both move routines build the list of files in destinationFile.Directory and delete each one, then check fileToMove.Exists and call File.Copy with overwrite. If the source already sits in that folder, the clearing loop deletes it too. The existing comment admits that Exists can read a cached state, so the copy then runs against a file that has just been deleted and probably fails or loses the file. The overwrite flag does nothing about that. My fix is to skip the source in the clearing loop by comparing FullName with fileToMove.FullName, ignoring case because Windows paths are case-insensitive. I considered refreshing fileToMove before the Exists check, but that only detects the loss after the file is already gone.

Keeping the source creates a second edge case. When the source path equals destinationFile.FullName, File.Copy would copy the file onto itself, so I skip the copy in that case. If the source is in the target folder under a different name, the copy still runs, and the overwrite flag still matters for the backup case. Both routines share this pattern, so both need the same guard, and I will rewrite the outdated comment. Tests should cover three cases: the source equals the destination path, the source is in the target folder under another name (the other files are gone but the source and destination remain), and a path that differs only in case.